When a selected item is only partly repainted, for example after something passes over part of it, the blue selection outline is drawn around the repainted area instead of around the whole item, so stray boxes and bars appear inside it. Each repaint also creates drawing objects that are never released. The outline should always frame the whole control, and repainting should not leak resources.

In the paint handler, the `secili` branch draws a 3-pixel blue rectangle and a 6-pixel bottom bar using `e.ClipRectangle`. That is only the invalidated region, not the control's bounds. A full repaint looks right, but a partial invalidate puts a rectangle in the middle of the item. The bottom bar is also wrong: it ends at `ClipRectangle.Width` rather than `Right`, so a clip rectangle with a non-zero X gives a bar that is too short. I'll base both shapes on `ClientRectangle` and end the line at `Right`. Windows still clips the drawing to the invalid region, so drawing the full outline on a partial repaint is correct.

Both `Pen` objects are created inline and never disposed, and the `ImageAttributes` used with the colour key and matrix is not released either. Since paint runs often, I'll wrap the pens in `using` and dispose `attributes` after `DrawImage`. The same kind of disposal cleanup is happening for picker dialogs elsewhere. A test should invalidate a small sub-rectangle of a selected control and check that no outline fragment appears there. It should also repaint many times and check that the GDI handle count stays flat.